Some menu entries built from the sheet registry need an argument to open the right sheet. Today every menu entry opens its sheet with no argument. So a registry sheet like "110042 其他支出单", whose registry row carries an argument, does not open as the other-expense sheet. Menu entries should pass the registry's argument along.

The menu loop groups registry rows and adds one drop-down item per sheet. Each item's click handler calls SheetManage.Open(sheetNo, null, this). The registry row's Arg column is never read, so sheets that share a form class and are told apart by their argument open as the wrong variant. I'll read sheet["Arg"] once, outside the lambda. If it is DBNull, I pass null as before. Otherwise I wrap its string in a one-element object array. Building the array before the lambda means each closure captures its own row's value rather than reading the row at click time.

A test should build MainForm, click the "110042 其他支出单" menu item, and check that the single MDI child's SheetName is "110042、其他支出单". That pins down that the argument actually reaches the form.